The hit handling and damage_effect code in hit_hantei carry leftover locals that are assigned but never read. These are a cast Instantiate result, a cached damageposition vector and a saved random seed. They trigger unused-variable warnings and clutter the code. Clean them out without changing behaviour.

In the hit branch, the spawned effect1prefab instance is cast to GameObject and stored in effect_obj, but probably nothing afterwards uses that variable. In damage_effect, vectortmp holds GameObject.Find("damageposition").transform.position. The Instantiate call then calls GameObject.Find again for both position and rotation instead of reading vectortmp. rand is declared, set to UnityEngine.Random.seed, and never read. Only randx feeds the random name. All three are dead stores and produce compiler warnings.

Keeping the Instantiate call and dropping only the assignment keeps the effect spawning. Reading Random.seed has no side effect, so removing it leaves the Range(0,20000) draw unchanged. I could have reused vectortmp in the Instantiate call to save a lookup. I'd rather keep this pure removal, though, and leave the duplicate Find calls as they are. The Find-by-random-name clash the comment mentions is not touched. Nothing else should need to change. A quick play check should show the hit effect still spawning and damage text still appearing at damageposition.